The SetDecision test only feeds a single input row, so nothing checks what happens when a second row carries no mails of its own but repeats a batch mail that is already there. That input should still give the same numbered picks, and the test should pin this down.

Right now the test builds its input with Input(1, "9403", "9407") and calls WFProcess with Op.SetDecision. It then checks the outbox for a bulk pick of batch mail 9407 with PROCESS_ID 1 and a pick of mail 9403 with PROCESS_ID 2. Because INPUT_MAIN holds only one row, two cases go untested: a row whose mail field is an empty string, and a batch mail id that shows up on more than one row. If the code queues the batch pick once per row, or handles the empty mail string badly, the numbering after it could shift and this test would never notice.

I don't want a separate test or new helper for this. I'll add a second row, 102 with an empty mail field and 9407 again, directly to INPUT_MAIN in the same scenario. The existing assertions then carry the check: the batch pick with PROCESS_ID 1 and mail 9403 with PROCESS_ID 2 must still be found. Those Find calls only prove the expected entries are there. Whether a duplicate bulk pick or a pick for the empty mail is also queued still needs a look at what the later assertions in this test cover.